The layers tree view for asset meshes is hard to read because its loop counters and temporary variables have names like `ji`, `jjj` and `daa`. They say nothing about what they hold. Anyone working on drag-and-drop, Z-order updates or the filtered tree building has to decode them first, which slows reviews and invites mistakes. I want these locals to have descriptive names that match the Spanish naming used elsewhere in the class, and that match the cleanup going on in related controllers and the 2D tree view. Runtime behaviour must not change at all.

The class has several index loops that first cache a collection's size in a local and then iterate up to it. In the drop-validation method and the drop-apply method the local is called `ji`. It holds `SeleccionadosOrigen.Count`. In `UpdateZorder` it is also `ji`, over `elementos`. In the filter-building method, the plain tree-building method, `SeleccionarCarpetas` and the child-expansion code it is `jjj`, over `Assets1`, `assets1` or `q1.Asset.Hijos`. `UpdateZorder` also casts each element to `TreeViewAssetMeshDataNew` into a local named `daa`. It uses that local to copy the Zorder onto the asset and to decide whether to call `TreeViewExpand`. None of these names describe what they hold, so the only problem is readability.

I'll rename every cached count to `cantidad` and `daa` to `datosItem`. These fit the Spanish identifiers already around them, such as `SeleccionadosOrigen`, `elementos` and `Listados`. They also match what the other touched files are doing: `OpcionesTexto2DController` uses `cantidad` for the same count pattern, and the 2D tree view gets `itemArrastrado` for its dragged item. One name for one pattern across the project makes the loops easy to spot.

The code invites a bigger rewrite: drop the cached count and test `SeleccionadosOrigen.Count` directly, or switch to `foreach`. I'm not doing either. The drop-validation loop relies on the index form. When an item is rejected, it sets the counter again from `SeleccionadosOrigen.Count` and sets `i = -1`, so the scan restarts on the shrunken list. That reset has to stay exactly as it is. Only the variable name changes, and the reassignment still reads the live count. A `foreach` could not survive removal during iteration. Rewriting the condition would change behaviour for no reason in a pure readability pass, so the loop structure stays as it is everywhere.

C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. So I need to check that no method already declares `cantidad` or `datosItem` elsewhere in its body, for example inside the try block or a later loop. I also need to check whether the class or `VTreeViewPTWCore` has a field or property named `cantidad`. The local would silently shadow it, and any later use in that method would change meaning. Each renamed method declares its own local, so the methods don't affect each other. In `UpdateZorder` the direct cast and null check stay untouched. The renamed `datosItem` is still checked for null before `Asset.Zorder` is assigned and before `IsExpandedinTreeView` is read.

Nothing outside these method bodies needs changing. The names are private locals, so no callers, serialized fields or inspector bindings depend on them. I'll rename each occurrence in its own method and not do a blind file-wide replace, so I don't hit something unrelated that merely contains `ji`.

Since behaviour must stay the same, the first check is that the project compiles cleanly. After that, tests should pin down the current behaviour. A drop that includes an item whose target is its own descendant should remove only that item and still process the rest. `UpdateZorder` should assign consecutive Zorder values starting at one above the passed index, copy them to the asset, and expand items marked as expanded. Filtered tree building should produce the same items for a given filter string as before. Folder selection should keep returning each matching folder once.